Saving the Novin POS settings with account shares that do not add up to exactly 100 currently does damage. The warning toast appears, but by then both tables have been dropped and recreated and the new settings row written. The user ends up with new settings and no accounts at all, and the earlier account rows are lost. A rejected save should leave the stored settings and accounts exactly as they were.

Separately, starting a Novin payment on a device without the Novin payment app should not fail. The user should get a clear message that the app is not installed.

Today the save routine first calls Create_FanAvaSetting_Table and Create_NovinPosAccounts_Table, which drop and recreate both tables, and then inserts the settings row. Only inside the later branch that inserts accounts does it add up each acc.Precent, turning empty values into "0". If the sum is not 100, it shows the toast and returns. The comment there already admits the result: new settings are stored but no accounts, and the old rows are gone. The bug is simply the order. Validation runs after the destructive step.

The fix is to run the share check before the two create calls, so a rejected save returns before anything is dropped. I could instead wrap the whole save in a transaction and roll back on failure. But the create helpers return bool and manage their own work, and moving a pure check earlier is much smaller and easier to reason about. The early check has to fire only where accounts would actually be inserted. I gate it on spDeviceStatus.SelectedItemPosition == 2 plus the same null and count guards on NovinPos_Accounts.AdditionalData. That position probably matches the branch that reaches the account inserts, which is worth confirming against the surrounding code. The inner check then goes away, and the insert loop stays. Empty shares are still written back as "0" before the inserts, so the stored rows look the same as before. The comparison stays an exact decimal test, so 33.33 + 33.33 + 33.34 passes and three shares of 33 (total 99) are rejected.

The second problem is the payment launch. It builds an intent for "ir.co.pna.pos.view.cart.IAPCActivity" and calls StartActivityForResult directly. Without the Novin app installed, nothing resolves that intent, and starting it probably throws. I check intent.ResolveActivity against Dialog.Context.PackageManager first. If it returns null, I show a long toast saying the Novin payment app is not installed and return without starting anything. I use the application context for that toast.

Tests should cover four cases:
- Seed existing settings and accounts, save with shares totalling 99, and confirm the old rows remain and the toast appears.
- Save 33.33/33.33/33.34 and confirm the new accounts are written.
- Confirm empty shares are stored as "0".
- Confirm that with no activity resolving the Novin intent, the toast shows and StartActivityForResult is never called.